The connection code in the Bluetooth communication bridge has several spots that are harder to read than they need to be. Boolean results are wrapped in conditional expressions that only map true to true and false to false. A value is cast to the type it probably already has. The bridge's own singleton is referred to by its full namespace path right next to the short form. I'd like these expressions written plainly so the connect flow is easier to follow and review. Nothing about device detection, connection, data download or event raising should behave differently.

In the connect routine, `isGLM120` is set from a chain of `deviceName.Contains(...)` checks against the GLM120C, GLM150C, GLM400C and GLM400CL name constants. The chain is then passed through `? true : false`. `issendall` is built the same way from the GLM50C check. Both ternaries return exactly what the condition already yields, so they only add noise. When saved data is downloaded, `lastIndex` takes `m_MTProtocolObj.lastSavedMeasurementIndex` through an explicit `(int)` cast. In `ReturnSavedMeasurementToUI` and in the connect-click handler, the null check on the event goes through `Ixdalin.GLM100C.CommunicationHandler.BTCommunicationBridge.Instance`, but the very next line invokes through plain `Instance`.

My plan is to drop the ternaries and assign the `||` chain and the single `Contains` result straight to their variables. Short-circuit evaluation and the order of the checks stay the same, so the flags come out identical for every device name. For the null checks I'll use `Instance`, matching the invocation beside them. The enclosing namespace is `Ixdalin.GLM100C.CommunicationHandler`, and the class is probably `BTCommunicationBridge`, so both forms resolve to the same static member. I'm deliberately not rewriting the event invocations into `?.Invoke`. That would change the check-then-call pattern, and this pass is meant to be purely cosmetic.

The cast is the one spot that needs verification before I touch it. `lastSavedMeasurementIndex` is probably already declared as `int`, which would make the cast a no-op. If it is a wider or unsigned type, removing the cast either won't compile or will change which conversion happens. I need to look at its declaration in the protocol class, and keep the cast if the type isn't `int`. I also need to confirm that `lastIndex` is an `int`. Since the property lives in another file, nothing else should need to change.

Tests should pin down that behaviour is unchanged. Each of the four GLM120-family names should set `isGLM120`, and other names should leave it false. `issendall` should be true only for names containing the GLM50C constant. `SavedMeasurementDataReceived` and `OnConnectClick` should still fire when a handler is subscribed and should quietly do nothing when none is. After a download, `lastIndex` should equal the protocol object's reported last saved index.